The test methods and class comments in the game's test suite carry requirement codes such as J28, J33 and J38, both as prefixes on method names like J28_DeployTheArmyThenFight and as ranges in the comments heading each test class. These codes mean nothing to someone reading the tests or a test runner's output, and they drift out of date as tests move between classes. Cross-references between files also name methods by these prefixed names. The tests should be named and described only by what they check, with the references between files still correct.

Right now every fact in BattleTests is named with a code and an underscore in front of a descriptive phrase: J28_DeployTheArmyThenFight, J28_PlacementColumnsComeFromTactic, J29_UnitsFightByThemselvesAndTapsMakeTheHeroAttack, and so on up to J34_LoseThenResurrectGoToTheShopAndRetreat. The class comment opens with "J28-J34:" before it says what the battles are. Inside TheLastBossEndsTheStoryAndStartsNewGamePlus there is also an inline note, "J38: the final level reaches the analytics tracker", which links an assertion on "[analytics] event Level Finish 5 0" to a code that belongs to a different group of tests.

The descriptive part of each name already says what the test does, so the code adds nothing a reader can act on. It also makes the same wording appear twice, once as a number and once as prose. Two tests share J28, two share J30, two share J32 and two share J33, so the prefix does not even pick out one method. The J38 note shows how these codes cross file boundaries and become hard to follow.

I plan to remove the prefix and the underscore and keep the rest of each name exactly as it is, because those phrases have worked well as descriptions. I am not going to swap the codes for XUnit traits or a DisplayName attribute. That would only move the numbers to a new place, and what the task calls for is dropping them. I am also keeping all the test bodies, scripts and assertions as they are. Only names and comments change, so the tests check exactly the same behaviour as before.

The class comment loses its "J28-J34:" lead but keeps its description, beginning with "Battles, started by walking the hero...". The J38 comment stays as "the final level reaches the analytics tracker", since it still explains why that assertion is there. This has to be done the same way in the other test classes too. HomeTests, MapTests, PlacesTests and MiniGameTests all have codes in their headers, and PlacesTests has J19 to J27 prefixes on its methods. MiniGameTests names BattleTests.J33_TheLastBossEndsTheStoryAndStartsNewGamePlus in its comment, so that comment must use the new name or the cross-reference breaks. A plain search for "J" followed by digits across the test project should catch anything I miss, including any CI filters or scripts that select tests by the old prefix. I still need to check those.

There is one edge case. Dropping the prefix could make two names collide. The pairs that share a code have different descriptive parts, such as ReplayFightsAgainAndTheAdIsOfferedOnce and WinGivesExpAndGoldAndTheAdMore, so every method in BattleTests should stay unique. The same holds in PlacesTests. The compiler will flag any overlap anyway. Test history that is keyed by method name will see these as new tests, which is acceptable for a rename.

No new test is needed, because behaviour does not change. The check is that the project still compiles, that the same number of facts are found and pass, and that none of the test files still contain a J-number reference.